The reinforcement info window breaks when one of the arrived troops has no player info attached. Building the entry for that troop fails, so the window cannot list it. Every arrived troop should get its own row, including one with no player info.

Today the ReinPlayerForceVO constructor that takes a TroopInfo chains to the field-based constructor. It passes info.pinfo.id, info.pinfo.name and info.pinfo.union_name straight through. The doc comment notes that these reads happen before the body runs. So the existing check for info.pinfo == null inside the body comes too late: a troop without pinfo throws a null reference during the chained call, and the row is never built. I plan to guard each argument in the chained call. The id falls back to 0 and the name and union name fall back to null. The body's null branch then handles the rest. The other option is to move the logic into a static factory, but that would change every caller, so I will not do it.

I also need to check how the row renders a null name and a zero id, and whether that is acceptable. For the test, I will extend the existing WorldWindowTests case by adding a bare TroopInfo to arrived_info next to the ally. It should check that the ally's row is still correct and that exactly two cloned ReinForceDetailItem rows appear.